The old orbit camera misbehaves when it drives a camera on another object. A programmed extra turn should ease in once, but it keeps adding up and overshoots; a start tilt pitches the view along the wrong axis, so at a turned start it rolls or skews. The race car's assist with the realistic drift helper chosen should also turn the car into its slide. Both need to work and stay covered by the scene tests.

In OrbitCamera_old's update, the vertical part of additionalRotation is split into a per-frame slice, rotationV, which is then taken off the remainder. The azimuth, though, adds the whole additionalRotation.x every frame instead of the eased slice rotationH. So a turn of -10 degrees is applied again and again as it decays and lands far past 80. Adding rotationH, and rotationV for the tilt, makes the total equal the request. In UpdateView the tilt is applied with RotateAround about transform.right, which is the orbit object's right axis. When view is the same object this happens to work. When view is a separate camera that has just been turned by azimuthAngle, that axis no longer matches the camera's own right, so the 15 degree tilt turns into roll or skew. Rotating about view.transform.right pitches the view itself.

The test I add puts an orbit camera on its own object with a separate view, orbitCenter, orbitMin and orbitMax all on one point, and initAngles of (90, 15). After one frame it sets additionalRotation to (-10, 0) and runs 60 frames. It asserts that the azimuth ends between 80 and 80.1, and that the view's forward and up match Euler(15, azimuth, 0). Checking up as well as forward catches a leftover roll. I reset the input axes first so stray mouse deltas from the earlier part of the test cannot move the angles.

For the race car, I build an Arcader through the existing Assist helper and set newDriftHelper. After two frames I expect torqueNew to be positive and the body's yaw rate above 1.5. Whatever code makes that hold still needs a look in the assist itself, and probably in how the slide is set up.